The helper methods this goods-exchange control relies on (BindAttach, BindTab and ToQueryParam) are being reorganised so they no longer have to live as members of the control's base class. After that move, this control must still build and behave exactly as it does now. The rule, detail and log grids should stay bound to their queries. The bottom tabs should still receive the checked rule's id. Both search buttons should still build their parameters from the filter bar.

Right now the constructor calls BindAttach with a map from the three grid selectors to their query names. The row-check handler calls BindTab on "#bottom_tabs", passing OnBindTab and the checked row's RecId(). Both search handlers call ToQueryParam(".flat_bar"). All of these are unqualified calls, which resolve only because the methods are instance members inherited from the base class. Once they become extension methods on the control type, which is probably the plan, C# will not find them by an unqualified name from inside the class. Each call then needs an explicit `this.` receiver.

I could leave thin forwarding wrappers on the base class so no call site changes. That keeps two copies of every helper, though, and defeats the reason for moving them. Adding `this.` is small and has no effect on behaviour. Calls that stay members, such as Q and the DbPageBind call on the returned element, need no change, and neither do the OnBindTab signature or the selector-to-query map. Other controls that use these helpers will need the same treatment, and every call site in the project still needs a check. In a sibling control, the typed tuple for the change list is also being replaced with a named anonymous object. To test this, I'd confirm that all three grids load, that checking a rule row fills the tabs with that rule's id, and that both search buttons still send the filter-bar values.